When more than one ChungguMonthManager exists at once, for example with two monthly claim statistics screens open, they interfere with each other. The newest manager overwrites the grid, search conditions, queries and duration filter that the others use. That sends results to the wrong grid or applies the wrong period. Each manager should work independently with the grid, conditions and filter it was created with.

Right now most of the manager's working state is declared static: m_SubQuery, m_Filter, m_DetailQuery, m_Grid, m_Condi, aStartYear, aEndYear and aDuration. The constructor takes a condition object, a grid and a filter, and the class summary already admits the consequence. Every new manager replaces these values for all existing instances. Any earlier instance that builds queries or fills its grid afterwards works from the latest caller's settings. Other fields such as m_ChungguMonthInfoList, m_DataSet, m_IniFile and aJinryo are already per-instance, so the class is plainly meant to be used as an object. The statics are the odd ones out.

I'm making those fields instance fields and updating the summary to match. m_DataSetName stays static because it is a fixed name shared by every manager. One thing still needs a look: any static method in this class that reads these fields will stop compiling. Such methods either have to become instance methods or take the values as parameters. A test should create two managers with different grids and filters, run a search on the first one, and check that it uses its own grid, conditions and duration.